The intercom's receive loop is fragile. If a peer's port has gone away, the background listener can fault and the intercom stops hearing anything. "Call accepted" (0x02) and "notify accepted" (0x03) packets are acted on even when no call is being placed, or when they come from a host other than the one being called. Closing the program leaves the loop still marked as running. The button shrink animation only runs one step of its second loop. And an assembly the program doesn't embed makes the resolver fail instead of reporting "not found". All of these should behave sensibly.

Today the listener thread calls udpListener.Receive directly inside the `while (RunningFlag == true)` loop. On Windows a UDP socket can raise a SocketException on Receive after an earlier send hit a closed remote port. Nothing catches it, so the thread dies and the intercom goes deaf. I want to catch SocketException around Receive and simply continue. Because the loop re-checks RunningFlag, setting RunningFlag = false before udpListener.Close() in both FormMian_FormClosing and MenuI_Close_Click probably lets the thread leave cleanly rather than spinning on errors. Whether Close surfaces as SocketException or something else still needs a look.

The 0x02 and 0x03 handlers currently run init(null), restart threadTimer and change the UI for any sender in any state. I want both to break out unless state is State.Calling_State and RemotePoint's address matches endPoint's address. I compare addresses only, not ports: the reply comes from the peer's listening socket, and matching on port could reject legitimate answers. Checking the state first also covers stray packets arriving while idle.

Two smaller fixes go in alongside. The animation loop `for (int i = 5; i >= 5; i--)` runs exactly once. The bound should be `i >= 1` so the button steps back through all five sizes, mirroring the earlier loop. The assembly-resolve handler passes whatever rm.GetObject returns into Assembly.Load. When the resource is absent that is null, and Load throws. Returning null instead lets the runtime report the usual FileNotFoundException.

Tests should cover several cases. Sending 0x02 and 0x03 while in Free_State must produce no 0x04 reply and leave the state at Free_State. During a real call that is waiting for an answer, a 0x03 from a second peer bound to a different loopback address must get no reply and keep the status text at "等待接听". The real peer's 0x03 must still yield 0x04 and "正在通话". Loading a nonexistent assembly should throw FileNotFoundException. The Peer helper needs a constructor taking a bind address to create the stranger.